The MainWindow code has unclear or misspelled names that make it harder to read. The nesting routine names its background worker with a single letter, `b`. The event double-click handler reuses `b` for the clicked row. The parameter of `SaveStartup` is spelled "pathAdmendment", and the comment about it carries the same typo. Give these readable, correctly spelled names so the code reads plainly in one place and can be searched reliably. Behaviour must not change at all. This is part of a wider pass over the MainWindow partial classes to tidy names, region labels and spelling.

In the nesting method, the BackgroundWorker is declared as `b`. It gets a DoWork lambda, which fills currData from Context.DataSet off the UI thread, and a RunWorkerCompleted lambda, which closes the "Nesting..." message and finishes on the UI thread. It is started with RunWorkerAsync after message.Show(). In Event_DoubleClick, `b` instead means the ContentControl that was double-clicked, and its Tag is cast to int to look up the event index. The same one-letter name stands for a worker in one place and a UI row in another. That is what I want to fix. `SaveStartup(string pathAdmendment)` is a plain misspelling, and it shows up in the parameter, in the comment about the leading backslash, and in the XmlTextWriter path built from Environment.CurrentDirectory.

I'm going with the names `worker` and `row` because they say what each thing is in its own scope. Other parts of this pass use the same approach, such as renaming `obj` to `rightControl` and `arcConflicts` to `arcValuesAcceptable`. I'm only renaming locals and a parameter. Nothing about the signatures, the order of operations, or the capture semantics of the lambdas changes. The DoWork and RunWorkerCompleted handlers still close over the same locals, none of which is renamed.

The edge cases are mechanical. Every use of `b` inside the nesting method needs the new name: the handler registrations and the final RunWorkerAsync call. I need to check that no inner lambda declares its own `worker` or `row`, which would be a compile error from shadowing. Renaming the parameter of a private method has no effect on callers passing positional arguments. I should still search for any caller that passes it as a named argument (`pathAdmendment:`), because that call would break. The comment next to the writer should use the corrected spelling so it matches the parameter.

I'm not adding a test for behaviour, because nothing observable changes. A clean build shows all references were updated. A quick manual run of nesting and of double-clicking an event confirms the worker still starts and completes and the right event opens. Saving startup settings should still write to the same relative path.